When the application runs under a non-English locale, the trained role ID and trained role word count are written to the saved XML using that locale's number formatting. The saved files should use culture-independent numbers, so the same file reads back correctly on any machine, whatever its regional settings.

Right now the serializer writes _trainedRoleID (only when it isn't the -2 sentinel) and _trainedRoleWordCount (only when nonzero) with a bare ToString(), which formats using the current culture. For integers, the sign is the part most likely to vary, since some cultures use a different minus character. That matters for the role ID: it can be negative, given the -2 sentinel. A reader that parses with invariant rules could then misread or reject the value. The fix is to pass CultureInfo.InvariantCulture to both ToString calls.

The location serializer gets the same treatment for page index and zone coordinates. I'll fully qualify System.Globalization here rather than add a using, keeping the touched surface small. The matching read side probably needs a look to confirm it parses invariantly too. A test should set a culture with a non-ASCII minus sign, save a negative role ID other than -2, and check that the attribute is plain ASCII and reads back unchanged.